Error clearing must decide whether a drawer module is faulted, or still holds loaded holders, from the slot status that drawer slots now report. That status is a service response code, no longer an empty/occupied slot state. The current checks no longer match it, and drawers must keep being judged correctly during error recovery.

In ErrorClearingRequestHandler there are two places that look at drawer slots. One loops over _hardwareInfo.DrawerModules and sets hasDrawerModuleLoadedHolders, then breaks, as soon as any slot's Status differs from DrawerSlotState.Empty. The other adds a drawer to faultedModules under the same test. Slot Status probably now carries a ServiceResponseCode, so comparing it with a DrawerSlotState value no longer fits. I could map the response code back to a slot state. That would keep two parallel meanings of "status", though, so I compare directly against ServiceResponseCode.Ok: any slot not Ok flags the drawer. The Logging.Abstractions.Enums using appears unnecessary in this file afterwards, so I drop it, and the build will confirm that.

The meaning shifts from "occupied" to "not Ok". The name hasDrawerModuleLoadedHolders now reads loosely, and its callers need a look to confirm the new condition still suits them. Tests should cover three cases. A drawer whose slots are all Ok is neither flagged nor faulted. A single non-Ok slot sets the flag and adds the drawer to faultedModules. Only the affected drawers are collected.